Reloading an object-file project has several problems. When the object file changes on disk, the reload prompt is shown from a background thread that is not set up for modal UI. A reload also drops the RAM snippet address and "program flash from RAM" settings. The project node answers "OK" for every command it does not recognise, including standard ones like Save, so the normal handling never runs. If reading the current project's settings fails, the reload carries on regardless. Reloads should keep every setting, prompt reliably, leave unknown commands to the default handling, and report failures.

Today the watcher's change handler starts a plain thread that calls ShowModal on the file-modification dialog and then clears ObjProjectsWatcher.IsChangeEventFired. Nothing sets the thread's apartment state, so the dialog runs in whatever apartment a new thread gets by default. WinForms modal UI expects a single-threaded apartment. The fix is to call SetApartmentState(ApartmentState.STA) before Start. Marshalling onto the main UI thread would also work, but the dialog is already meant to block its own thread while the IDE keeps running, so I keep that design.

The existing test in this file does not exercise the watcher at all. It builds its own thread for FileModificationDetectedUI and never checks that thread's apartment, which is why the apartment problem never showed up there. I want the test to go through the real path. It will append a byte to the ELF file so the watcher fires, wait for the form to appear in Application.OpenForms, and invoke onto that form to check that its thread is STA. It then sets the answer and waits for IsChangeEventFired to go false instead of joining a thread it no longer owns. The loop over Cancel and No stays. After Cancel the project is still open. After No it ends up unloaded, because recreation stops at the WPF remapper in the test host.

GetCurrentProjectInfo copies BootSegment and ResetRule from the node but never reads RamSnippetAddress or ProgFlashFromRam. A reload therefore rebuilds the project without them. I will read both with GetProjectProperty. The test sets both properties on the node before calling the method and asserts they come back, so any future loss shows up. The same method currently swallows every exception and returns null. The reloader then passes that null into ObjProjectsCreator, and the old comment even says so. Rethrowing lets the caller report the failure before anything is unloaded. The comments that describe the null return then need rewording, and the caller's handling probably needs a check to confirm that it reports before unloading.

QueryStatusOnNode reports the object-project command set as enabled and command 1150 as invisible. Everything else falls through to a bare S_OK with the result unchanged, so the shell treats unknown commands as handled. Returning base.QueryStatusOnNode for the fall-through case is the natural fix, and the doc comment must say the same. In the test, I will query Save from GUID_VSStandardCommandSet97 and expect something other than S_OK. The base does not support that command for this node, so this check proves the call now reaches the base.

Edge cases: the watcher may not fire within the spin timeout on a slow machine. The 5000 ms wait for the form and the 10000 ms wait for the flag give some room. The file append has to happen while no dialog is open, which the loop ensures by waiting for the flag to clear before the next round.